The meal-forms screen under facility schedule management (the 食事_入浴 tab, pages 0 and 1) is only a placeholder: it opens an empty form and can neither show nor record anything. Staff need it to hold each resident's meal forms: meal prescriptions (食事箋) on page 0 and meal notes (連絡票) on page 1. For the chosen resident, it should list that page's forms by period, newest first, and show the selected one. Staff should be able to start a new form, save it and delete it. A saved form must come back exactly as entered when the resident is opened again.

Today c予定管理_食事管理情報 is a c画面_簡易 over f予定管理_食事管理情報, built with リスト表示なし, and that form is an empty Form. Nothing is bound, no resident is involved, and there is no list, save or delete. Pages 0 and 1 of the meal/bath tab therefore land on a blank screen. The gap is not a bug in existing logic. The screen was simply never built.

The screen needs the resident list, bound controls, and the save/delete plumbing. So I base it on c画面_基本_利用者リストあり rather than keeping the simple screen. It will drive the real designer form fV4_予定管理_食事管理情報 through a data object, cデータ_食事管理情報 over T_予定管理_食事箋_連絡票, built from CreateControlList(). That table appears to hold both kinds of form, so one class can serve both pages. I pick the 食事管理ID from Run.PageNo in the constructor: page 1 gives "2" and anything else gives "1". The list comes from Make食事管理情報リスト for the selected resident, filtered to that ID and ordered by 期間_開始_年月日 descending. Each entry is labelled with the start date in 和暦, a "～", and the end date, or nothing when the end date is null. I want to confirm the exact signature of that list maker and what its two zero arguments mean before relying on it.

Several edge cases need handling. With no resident selected, the list must stay empty and Is新規作成の許可あり must return False. With no forms, the screen clears the data and shows an empty form, and InvokeData2Screen fills today's date as the start when the record is new and has no start date. Picking another entry in the list has to go through カテゴリ別共通リスト_Clicking first, so unsaved edits get their usual prompt and can cancel the switch. Switching residents through the shared list reloads everything.

Save and delete must keep the list consistent. In InvokeScreen2Data I stamp the page's 食事管理ID, the resident key, and the resident's name from mCashManager, so the user never has to fill these. After a successful save I reload the list, which by default shows the newest form. If the form just saved is not the newest, I reselect it by its 更新キー so the user stays on what they edited. After a delete I reload, which shows the next newest form or an empty one. IsUpdate is reset after each load so the screen does not report false pending changes.

The old f予定管理_食事管理情報 class goes away, so I need to check that nothing else references it. I also need to confirm that page dispatch for the meal tab builds this class on pages 0 and 1. The list control fV4_予定管理_食事管理情報.lst食事情報一覧 raises _MyListClick with an index and a cComboData, and I hook that event in the constructor.

A test should go through the real page. It dispatches the meal tab on page 0, selects resident KY1, and checks that the list starts empty. It then presses 新規, sets a couple of radio buttons and the note text, and saves, accepting the new-record dialog. Next it leaves to another tab and returns, then reopens KY1. At that point exactly one entry should be listed, the radio choice and the text should be restored, and the only message box should have been the save confirmation. Reading the stored record directly should show 食事管理ID "1" along with the 区分 and 主食区分 values the chosen buttons map to.